American call prices from the Barone-Adesi-Whaley approximation come out wrong whenever the spot is below the critical price. They should match the published method, for example about 13.8434 at spot 110 with zero carry. Traders rely on these values for early-exercise pricing.

Inside the S < criticalPrice branch, the code computes d1 from Log(S / X) and then uses its normal CDF to build a2, the coefficient of the early-exercise premium. In Barone-Adesi-Whaley that coefficient has to be evaluated at the critical price S*, not at the current spot. The formula for a2 already multiplies by criticalPrice / q2, so only d1 uses the wrong price. Because of this, the premium scales oddly with spot and the value no longer meets intrinsic value smoothly at S*. The two results agree only when S equals criticalPrice. The fix is to take the log of criticalPrice / X and leave q2 and a2 as they are. The put side probably has a matching coefficient that needs a look for the same mistake.

A test should pin the carry-zero call at spot 110, where S* is about 140.3382, to 13.84340 within 4 decimals. That value sits close to the binomial 13.825.